Cross-function calls in this recompiled code still go through MediEvil_game. That holds for func_800111F4, func_80010BBC and func_80010950. The functions in this file belong to the hh group, and the neighbouring file's calls belong to the ee group. Each call should reach the group that actually holds the target, so the build resolves and control flow stays within the right module.

Right now the loop tails decrement S0 and then call MediEvil_game.func_800111F4. The model routine hands off to MediEvil_game.func_80010BBC when the word loaded into T9 is nonzero, and to MediEvil_game.func_80010950 when V0 is nonzero, adding V1 to S4 after that test and before the call. Functions here carry an _hh suffix, such as func_80010E90_hh, which suggests they now live in a MediEvil_hh class. The sibling file's call to func_80012AEC is being pointed at MediEvil_ee the same way. So MediEvil_game is probably being split into per-area classes, and these references would stop compiling or would hit the wrong copy.

The fix is to requalify each call site to MediEvil_hh and leave the arguments and control flow alone. I'm not adding a forwarding shim in MediEvil_game, because that would hide which group owns each function. I still need to check that MediEvil_hh really defines all three targets with the (CpuContext, IMemory) signature, and to search for any other remaining MediEvil_game references. A test should run both branch paths, nonzero T9 and nonzero V0, and the S0 loop exit, and confirm that results match what they were before.